The Exchange server login dialog reads the user name, password and server fields from a worker thread while it connects. Those controls belong to the UI thread, so reading them from elsewhere is a cross-thread access that can throw or return wrong values. Login should read the fields safely and then behave exactly as it does now.

The login routine already runs off the UI thread, which is why it marshals ShowProgress through Invoke. It then reads userNameTextBox.Text, passwordTextBox.Text and serverTextBox.Text directly. It reads the user name a second time later for SetUserName. WinForms controls are owned by the thread that created them, so these reads are cross-thread accesses. With the debugger's cross-thread checks on they raise InvalidOperationException, and otherwise they are simply unreliable. I will fetch the values through Invoke and pass the results back. One call builds the NetworkCredential and another returns the server text. I won't try to move the whole connect onto the UI thread, because that would freeze the form during EWSClient.GetEWSClient. For SetUserName I'll use credential.UserName instead of the text box, so the stored name is the one actually used to connect even if the field is edited mid-login.

LoginForm has the same pattern and needs the same fix for its credentials. A test should run the login path with cross-thread checking enabled and confirm that no exception occurs. It should also confirm that the stored user name equals the name that was entered.